The default received-order PDF generator, like its sibling document generators, names its document type by simple name. Alongside the reorganisation of the PDF report interfaces, that name is probably ambiguous. It should clearly mean the data-model received order, so the project builds and the PDF title stays the same.

Today ReceivedOrderDefaultPdfReportGeneratorService derives from DocumentDefaultPdfReportGeneratorServiceBase with ReceivedOrder and ReceivedOrderItem. It overrides GetReportTitleFormatString to return SharedStrings.ReceivedOrderNumberOf. The report interfaces are being reworked in the same effort, with new document and bill-of-delivery report interfaces constrained to IDocument and some interface usings dropped elsewhere. I suspect the simple name ReceivedOrder no longer resolves to one type, possibly because a print-model type of the same name is in scope. That still needs a look.

I will write DataModels.Documents.ReceivedOrder in both the base-class argument and the override's DefaultDocumentPdfReport parameter. From inside the Pohoda.Core namespace, that resolves to Pohoda.Core.DataModels.Documents. I prefer this to a using alias or to dropping a using, because either of those could quietly change what other names in the file mean. ReceivedOrderItem stays unqualified because it does not seem to clash. The same qualification has to go into the issue slip, sale voucher and advance invoice generators and into the received order, issue slip and advance invoice bill-of-delivery generators. A build should confirm that the override still matches the base signature, and a test should check that the title string is still ReceivedOrderNumberOf.